The inventory count-request record for a bin uses an integer Id as its primary key. That does not fit what the record is: each bin has exactly one count request, and the bin's crib-bin code identifies it. Keeping a separate number means code that knows only the bin cannot fetch its count request by key, and the object does not line up with how the ITEMINVENTORY data is meant to be used. The record should be identified by its crib bin alone, with no Id property left on it. The crib bin should also appear as the first display column, labelled "Crib Bin".

Right now the class behind ITEMINVENTORY, with its ItemInventorySchema, declares an Int32 Id. Id is the only property marked with DataObjectField(true, false), and it is what GetPrimaryKeyValue returns and what GetPrimaryKeyMember names as "_id". The member read/write switches handle "_id", and the schema carries FIELDID_PROP = "Id" and Id = "ID". CribBin is an ordinary property with a plain [DataMember]. Any lookup by key therefore goes through a number that says nothing about the bin, even though the summary already describes the object as the count request of a bin.

The record is meant to be one per bin, so the natural key is the bin itself. Other code in this area already identifies bins by their crib-bin string, for example STATION.Get(cribBin) in the new cycle-count statistics helper. Keying ItemInventory on CribBin lets the same string reach the count request. I could keep Id and add a query by CRIBBIN instead. That would keep two identities for one row, though, and leave an ID column mapping that probably does not exist in the table. So I am moving the key: CribBin gets the DataObjectField(true, false) and DataMemberAttribute markings, and both primary-key methods switch to _cribBin.

Removing Id means more than deleting the property. The _id backing field goes, along with the "_id" cases in both member switches and the FIELDID_PROP and Id constants in the schema. If any of these stayed, the mapper could still try to read or write an ID column. I am also adding the DisplayColumn("Crib Bin", 0) attribute so that lists built from these objects show the bin first. I am updating the class summary to say there is one request per bin, so the key choice is documented where people read it.

There are edge cases. The key is now a string, so a new object with a null or empty CribBin has no usable key. Creation paths need a look to make sure they set CribBin before saving. Any caller that reads Id, passes an integer to a get-by-key call, or uses ItemInventorySchema.Id or FIELDID_PROP will stop compiling. That is useful, because it finds every place that relied on the old key, but each one has to be moved to CribBin. Serialized data contracts also lose the Id member, so anything persisted or sent in the old shape needs checking. If the table really does still hold duplicate rows per bin, fetching by key becomes ambiguous. The data should be checked for this, not assumed.

A test should fetch a count request by a known crib-bin string and get back the matching row. It should check that GetPrimaryKeyValue equals that CribBin and that GetPrimaryKeyMember returns "_cribBin". It should also save a new object keyed by a fresh bin, reload it by that bin, and confirm the field values round-trip through the member read/write switches. A build of the whole solution confirms that no reference to the removed Id property or schema constants remains.